In the teacher's change-classroom page, the code is hard to read because of placeholder names. The constructor parameter and the bound group local are both called `x`, and the server reply is `resultx`. The same kind of naming shows up on other pages too. I want these renamed to say what they hold, such as the group or the result. Behaviour must stay exactly the same, so later maintenance is less error-prone.

Right now `ChangeClassRoom` takes a `Model.Grp` named `x` and sets it as the `BindingContext`. `BtnChange_Clicked` casts that context back into another `x` and sets `GrpName` to "Dummy" and `RoomNo` to the entered text. It then serializes the group and posts it to "Data"/"ChangeRoom". The reply is parsed as a JSON string into `resultx`. Only "true" shows the alert and pops the page. I am renaming `x` to `grp` in both places and `resultx` to `result`. Nothing else changes: the edits to the bound object, the "Dummy" name, the endpoint, and the exact string comparison all stay.

I am keeping this a pure rename on purpose. A cleanup could easily slip in other changes, such as parsing the reply as bool the way the login change-password page does, or not mutating the bound group. Those would change behaviour and belong elsewhere. The same naming pass goes over the student profile, inbox, exam schedule and registration pages. Since nothing functional moves, the main check is that the project builds and that each method using these names is fully updated. Any test would only need to confirm the ChangeRoom payload and the "true" handling are unchanged.